The mercenary AI controller has several misspelled method names: the state-transition helpers are all spelled "Swich" instead of "Switch", and the per-frame health bar refresh is named "Updata" instead of "Update". The same typos appear elsewhere in the project, for example in the enemy controller, the GUI and game controllers, and a few field and parameter names. They make the code harder to read and search. Correct the spelling in this controller so it matches the corrected names used in the rest of the codebase. Gameplay behaviour must not change.

Right now the controller moves between states through four private helpers: SwichToScaning, SwichToShooting, SwichToRELOAD and SwichToDead. Each one checks that mercenaryAIEnum is not DEAD before it changes state. Update calls UpdataHPBar every frame before the switch on mercenaryAIEnum. The logic works. The names are just misspelled. I'm fixing the spelling project-wide, and EnemyController's UpdataHPBar becomes UpdateHPBar, so leaving this file alone would mean two spellings of the same idea.

This is a pure rename, so I keep the method bodies, access levels and the DEAD guards exactly as they are. I'm deliberately narrow about which names I touch. SwichToScaning becomes SwitchToScaning, and I leave "Scaning" alone even though it is also misspelled. It mirrors the MercenaryAIEnum.SCANING value, and renaming an enum member could affect other code and anything that stores or compares it. That is a separate, riskier change. SwitchToRELOAD also keeps its uppercase suffix, so that only the "Swich" part changes.

Every call site has to follow the rename. That means Start; the SCANING, SHOOTING and RELOAD branches of Update; the HP check that leads to death; the ammo check in the shooting routine; and the fallback to scanning when there is no valid target. All of these methods are private, so the compiler will catch any reference I miss inside this class. The one real risk is string-based dispatch. If anything calls these names through Invoke, SendMessage or an animation event, it would fail silently at runtime. I still need to search the project for the old spellings as strings before I'm done. UpdateHPBar is not a Unity message name, so renaming it doesn't accidentally hook into the engine.

There are no new behaviours to test. What matters is that the project compiles, and that a mercenary still starts out scanning, shoots when it finds a target, reloads when Ammo runs out, goes back to scanning when the target is null or dying, and dies when HP reaches zero. A quick play-mode run through those transitions, plus a check that the HP bar still updates and regenerates with the HEALTH_REGENERATION skill, would confirm nothing was miswired.